The VIN and Model entry setup reads backwards. It checks for a bare magic number, 4, to decide whether the tool caches VIN and Model. Its local flags are called "disabled" but hold the opposite meaning, and then get inverted into the public "disabled" properties. Rename these so the logic reads truthfully and the tool is identified by name. The UI behaviour must stay exactly the same.

Today the setup compares ownerID against the literal 4 to spot the tool that caches VIN and Model. It fills two locals, isVINEntryDisabled and isModelEntryDisabled. For that tool, the VIN flag is true when VIN is empty and otherwise is the negation of isValidVIN. The Model flag is true when Model is empty. For every other tool both flags are true. The public IsVINEntryDisabled and IsModelEntryDisabled then get the negation of these locals. So the locals really mean "enabled": an empty or invalid VIN yields true, and the entry box ends up editable. The name says the opposite of the value.

I want to rename the locals to isVINEntryEnabled and isModelEntryEnabled, leaving every assignment and both negations exactly as they are, so the behaviour cannot move. I also want to compare against (uint)Enums.ToolType.eVIBRATION_ANALYZER instead of 4, which probably matches what the comment means by "this tool". That needs a check that the enum value really equals 4, because otherwise the branch silently changes. I'll keep the cast because ownerID is compared as an unsigned value. A test should pin down each case for the vibration tool: empty VIN, valid VIN, invalid VIN, empty Model and non-empty Model. It should also check that any other ownerID leaves both entries enabled, meaning both public properties are false.